The system-summary display methods for video, sound, USB, hard disk, memory and CPU each build a section heading in a local variable with an arbitrary numbered name: s6, s7, s8, s9, s10 and s11. The numbers mean nothing, and they make these parallel methods look more different than they are. That makes them harder to read and harder to compare side by side. I'd like the heading variable in each of these methods to have a clear, consistent, descriptive name. Nothing shown to the user should change: same translated text, same font, same colours, same refresh behaviour.

Each of DisplayVideoSection, DisplaySoundSection, DisplayUSBSection, the HDD display method, DisplayMemorySection and DisplayCPUSection starts the same way. It clears sumTextBox.Rtf and builds a string from a leading space, Global.Translated with a section key, and a newline. It passes that string to sumTextBox.InsertTextAsRtf with fntBig, RtfColor.Blue and RtfColor.SetupGrey. DisplayMemorySection does this only when bTrue is false. The local holding the string is called s6 through s11 depending on the method, and the numbering is unclear and carries no meaning. Six methods do the same thing under six different names, so a reader has to check each one to be sure nothing differs.

I'm going to rename all six locals to `heading`. Each is declared inside its own method, or inside the `if (!bTrue)` block in DisplayMemorySection, so reusing the same name across methods causes no collision. I could pull the repeated clear-and-insert sequence into a shared helper that takes the translation key. That would remove more duplication, but it adds a new member. The methods also differ slightly: DisplayUSBSection doesn't call this.Refresh() after the heading, and DisplayMemorySection guards the heading with bTrue. A helper would have to take in or quietly change those differences. I'm keeping this to a pure rename so behaviour can't shift.

The edge cases are about scope. In DisplayMemorySection the heading is declared inside the `if` block. I need to check that no other `heading` exists in an enclosing scope of that method, because C# rejects a local that shadows another local in an enclosing block. The same check applies to the other five methods. I also need to confirm that no field or parameter called `heading` makes the code ambiguous to read. Beyond each declaration and its single use in InsertTextAsRtf, none of the old s-names appears in the context I'm working from. I still need to scan the rest of each method body to be sure nothing else refers to them, because a missed reference would fail to compile.

The translation keys stay exactly as they are: DisplayVideoSection, DisplaySoundDevice, DisplayUSBSection, DisplayHDDSection, DisplayMemorySection and DisplayCPUSection. That includes the sound method's key, which differs from its method name. The formatting arguments and the surrounding GetSystemProperties calls stay the same too. Only the local's name changes.

There's no new logic to test. The useful check is that the project still compiles and that each section's summary still starts with the same translated heading, in the large blue font on the setup-grey background. The memory view should still skip the heading when bTrue is true. If there's a way to capture sumTextBox.Rtf after each Display method, comparing it before and after the rename would pin the behaviour down exactly.